The search content request reports failures inconsistently with the other content requests. A cancelled request is flagged as a hard failure, while real network or server errors only warn, and its level and category names differ from the rest of the app. The file also doesn't build against the current helper and stats types. Cancelled searches should read as cancelled and real errors as failed, using the same error levels and categories as every other content request.

Right now, when `RequestResult.IsBadRequestResult(result)` is true, this handler sets `ErrorLevel.Failed` if `client.IoCancelled` and `ErrorLevel.Warn` otherwise. That is backwards compared with the other content requests. It sets `ErrorCategory.BadNetwork` for a null result and `BadServerResponse` otherwise. The sibling requests each use their own spelling (Info, Warning, Interrupted, NetError, ReturnValueError), and they are all moving to one scheme: `Canceled` versus `Failed`, and `Network` versus `DataValidation`. I'll adopt the same mapping here rather than keep a search-specific vocabulary, so callers can tell a user cancel apart from a real error. The split between a null result (network) and a non-null bad result (server) stays, and so do the two messages.

The imports also need fixing. `Galrinia.Utilities.UIHelper` is a class, not a namespace, and it is becoming a static class whose `HandleFetchFailure` takes `this GalriniaClient`. So `client.HandleFetchFailure(result)` resolves as an extension through `Galrinia.Utilities`, and I can drop that using. `StatData` is also imported as if it were a namespace. Importing `Galrinia.Report` is enough for `StatData.AppStat.ReportSearch`. After that change a bare `Convert` is probably ambiguous with something else in scope, so I'll write `System.Convert` to be safe. A test should pin down four things: a cancelled IO yields `Canceled`; a null result yields `Failed` with `Network` and the network message; a non-null bad result yields `DataValidation`; and a search with `num` above zero still reports the current page.